After the text boards are relaid out (for example on a window resize), restoring the saved scroll position can crash when the saved offset is larger than what the panel can now scroll to. Separately, when the speech synthesizer is swapped out because the voice does not match, the old instance is simply abandoned.

Once all boards are placed, the relayout turns AutoScroll back on for panel_Textboard3. It then writes TextboardVerticalScrollIndex and TextboardHorizontalOffset straight into VerticalScroll.Value and HorizontalScroll.Value. Those offsets were recorded by panel_Textboard_Scroll against the old layout. After a resize the content may be shorter or narrower, so the saved value can exceed the scrollbar's Maximum. WinForms rejects that assignment. I'll clamp each value to its Maximum with Math.Min. I'm choosing a clamp over resetting to zero because the user still ends up as near to their old position as the new layout allows. Another file has the same restore after its own relayout, so it needs the same clamp. A test should shrink the panel while it is scrolled to the end and check that the relayout does not throw and lands at Maximum.

In the voice check, when IsSynthesizerMatch is false, the code logs the error and then replaces synthesizer with a new SpeechSynthesizer. The old instance is never disposed, so it probably keeps its audio resources. I'll dispose the old synthesizer before creating the new one. Anything else that still holds the old reference probably needs a look.